When a not-yet-transferred document is transferred, the transfer action opens the wrong window: it shows the invoice master view (`masterfact`) when it should show the transfer view. Users should get the proper transfer window so they can complete the transfer.

In the transfer routine the code first returns early if the entity is new or `Entity.transfere` is already set. Otherwise it builds a `Views.masterfact` window and wraps it in a `Views.masterfactViewModel`. The cause is simply that the wrong view class is instantiated, so users see the invoice master screen instead of the transfer screen. The fix is to create `Views.mastertransfert` there instead. The early-return guard stays the same. I'm keeping `masterfactViewModel` as the view model and passing it the new window. That avoids writing a separate view model, but it means I still need to check that `masterfactViewModel` accepts a `mastertransfert` and binds correctly to its controls. The constructor parameter may be typed to the old view, in which case it has to widen.

While I'm in the file, I'll tidy the usings. `DevExpress.Mvvm.POCO` gets added, probably for `ViewModelSource`-style creation. The unused `LayoutControl` and `XtraRichEdit.Export.Mht` imports go, matching the cleanup happening across the other view models. A test, or at least a manual check, should confirm three things. Transferring an existing, untransferred entity opens the transfer view with its data bound. New entities still open nothing. Already-transferred entities still open nothing.